The AI palette code still calls its icon names "Windows symbol names" and names the variable after Windows, which misleads readers about where the names come from and what the mapping does. The naming and the comment should be neutral and should say what happens to an icon name that has no glyph of ours, so the code reads accurately.

Right now the palette loop takes each entry of AiClient.Labels apart into a display name and a `windowsIcon`, then passes that to MapIcon. The comment above MapIcon says the labels use Windows symbol names that get mapped to our own glyphs. The arms I can see, such as "summary" and "check", map names onto the same names, so they read like our own identifiers rather than platform symbol names. The Windows framing makes a reader hunt for a translation table that isn't really the point. What matters is the fallback: a name we have no glyph for draws the sparkle.

I'll rename the parameter and the loop variable to plain `icon` and rewrite the comment to describe that fallback. Before I commit to the wording, I need to check that the default arm of the switch really returns the sparkle glyph, so the comment is true. Behaviour doesn't change. The surrounding comment about only the icon name going through MapIcon stays as it is. This is part of a wider naming cleanup, alongside calling the chart's main series "net" instead of "raw". A test could pin that each known name maps to itself and that an unknown name yields the sparkle.